The super admin controller's actions, apart from the landing page and the log-on page, should refuse anyone who has not logged on. We need a test that pins this down by running MVC's authorization filters against fake requests, both logged on and not, for GET and POST. The shared test fakes cannot carry such a request yet. They have no response, no user, no HTTP method, and no headers, form or query string.

The fake context in the test helpers exposes only Request, Server and Items. The fake request gives a path, an empty PathInfo and the uploaded files. That is enough for the existing tests, which call actions directly. The new authorization test instead goes through ControllerActionInvoker.InvokeAction, so MVC itself reads the context. It needs the User to decide whether the principal is authenticated. It needs Request.HttpMethod so that the HttpPost overloads are chosen. AuthorizeAttribute, when it lets a request through, works on Response.Cache: it sets the proxy max age and adds a validation callback. Anything not overridden on the Base classes throws NotImplementedException, which is why each of these has to be provided.

I'll add a settable User to FakeContext and give it a FakeResponse. Its Cache returns a policy that accepts SetProxyMaxAge and AddValidationCallback and ignores them. I'd rather not use a mocking library. The fakes are already hand-written and self-contained, and the policy only has to tolerate those two calls. On FakeRequest, a public Method field, defaulting to "GET", backs HttpMethod so the test can switch it to POST. Headers, Form and QueryString return empty collections, probably because action selection and value providers touch them.

The test should check that Index and both LogOnSuperAdmin actions run without a refusal for an anonymous user. Other actions should be refused when logged off, for GET and for POST, and pass when the principal has a name. Existing tests must keep working with the wider fakes.